Local variables across the OKX connector have generic names such as array, ex, value, value2, text, message4log and arg1/arg2. They say nothing about what they hold, which makes the code harder to read and review. Rename them to meaningful names without changing behaviour.

In the security search, the filtered result sits in a variable called array and the "Can't find security" error in ex. In the subscription handler, the pending connect task taken out of _socketTasks is called value. The same pattern runs through the connector. There is value2 in the error branch, text in the signature and REST helpers, and message4log for the outgoing payload. The throttle callback takes arg1 and arg2. None of these names tell the reader what the value means. I want names that describe the role instead: securities, error and connectTask here, and matching names elsewhere such as precision, json, subscription, limiter and delay.

This is a rename, apart from inlining the demoAccount local in the REST helper. Each variable is local, or a parameter of a private handler, so no caller sees the change. The TryRemove-then-SetResult order stays as it is, so the pending task is still completed at most once. The empty-match error message also stays the same. I rename consistently in every file that uses the same pattern, so that connectTask, for example, means the same thing everywhere. Existing tests should pass unchanged. The only thing worth checking is that everything still builds and behaves exactly as before.